In the two places where the app handles the server's CV response, the deserialized result sits in a variable called `deserialized2`. The name says nothing about what it holds, and the "2" suggests there is a first one that matters. I want these variables renamed so that someone reading the code can tell at a glance that it is the CV result. Behaviour must not change.

In both spots the code does the same thing. When the response is not the error case, it deserializes `result` into a `datamap.cvresult` and checks that `errorCode` is 0. It then writes the raw `result` to "CV.json" under `Vacancies.strPath` and assigns the object to `Vacancies.myCV`. The second spot also sets `Vacancies.FileAdded = 2` and calls `Finish()`. The only problem is the name `deserialized2`, which is probably left over from an earlier `deserialized` used in the other branch. I'll rename it to `cvResult` in both spots, since that matches its type and what it is for.

I considered pulling the duplicated deserialize-and-save block into a shared helper. I'm keeping this to a pure rename so it carries no risk. Before renaming, I still need to check that `cvResult` doesn't clash with another local in either enclosing scope. I also need to update every use within each block: the `errorCode` check and the `myCV` assignment. Nothing outside the file is affected, because these are locals. No new test is needed. The existing behaviour should hold: on `errorCode == 0` the file is written and `myCV` is set, and on a non-zero code neither happens.